EOS experiment variants never come from the server. The game only reuses whatever variants are stored in the preferences, so a player who has no stored entry always gets "Variant1", even when the game data gives the experiment its own default. Once the player is signed in, the client should get the player's real variants for the experiments listed in the game data, and it should do that the same way the other experiment system already does. It should keep the answer for later launches. It should fall back to the data's default, and not blindly to the control variant.

At the moment StartupInitializer reads the stored JSON dictionary out of PlayerPrefs under kPrefsKey, sets ExperimentsLoaded, and fires ExperimentsInitialized. Nothing ever writes new values into _variants from outside, so the stored variants can't change. The variant lookup returns the stored value if one exists and kControlVariant otherwise. That is the cause: no network request is ever made, and the fallback ignores the experiment's definition in the data.

I plan to copy the pattern ExperimentManager already uses. I'll call WellezoExperimentManager.Singleton.LogAndGetMultiWithVariantName with the names of every ProtoEosExperiment from PelneVexDatabase, passing the client id and the player id from DapiClientV2's current session. If there is no session, no player id, or no experiments in the data, I won't ask at all, and startup finishes straight away on the stored values. I'd rather have a request helper that returns whether it actually sent anything than start a request that can only fail.

The server sends variants as numbers, so I turn each one into "Variant" plus the number. A value of 0 means the player is in no variant, so I remove that key instead of storing "Variant0". That way the lookup falls through to the experiment's defaultValue, and to "Variant1" only when defaultValue is empty. I convert with Convert.ToInt32 and the invariant culture because the JSON parser may hand back a long or a double. Entries with no "variant" field, or whose value is not a dictionary, are skipped and their stored value stays. After a non-null answer I write the whole dictionary back to PlayerPrefs so the next launch starts from it. If the answer is null (an error), I leave the stored variants untouched.

Startup shouldn't hang on the network. StartupInitializer is already a coroutine, so after sending the request it waits frame by frame, adding up Time.deltaTime until the callback sets a flag or three seconds have gone by. After that it marks the experiments loaded either way. One thing to be careful about: a late answer still updates _variants and the preferences after ExperimentsInitialized has fired. Listeners that read during initialization keep the old value for this session, and the new value takes over on the next read or the next launch. I'll accept that rather than delay startup further. Also, Time.deltaTime is affected by timeScale, and the flag is set on the callback's thread. The SDK probably calls back on the main thread, but that's worth a check.

The lookup also needs a null guard on experimentName before it queries the database. Callers keep the same signature, so nothing else needs to change here. I should confirm that ProtoEosExperiment is registered in PelneVexDatabase and that defaultValue holds names in the "VariantN" form.

Tests should cover these cases: a server answer of 2 gives "Variant2" and is saved to the preferences; an answer of 0 removes the entry and the data's default is used; an empty defaultValue gives "Variant1"; no session means no request and an immediate ExperimentsLoaded; an error callback leaves the stored variants as they were; and a server that never answers still lets loading finish after the wait.